The collection helpers for comparing two sequences' contents and joining items with a separator can only be called as static helpers with the collection as the first argument. I want to call them fluently on any sequence, for example `items.ContentEquals(other)` and `items.ToString(", ")`. Existing static calls should keep working.

Today `ContentEquals<T>` and `ToString<T>` are plain static methods in a static helper class in the System.Collections.Generic namespace. Every caller has to spell out the class name and pass the sequence first. The fix is to mark the first parameter with `this` in both signatures so they become extension methods. Wrapping them in new instance-style helpers would only duplicate them. Static calls still compile unchanged, so existing callers probably need no edits, though I should still check them. Both bodies already handle null: `ContentEquals` returns true when the two arguments are the same reference and false when only one is null, and `ToString` returns an empty string for null. Calling either on a null receiver therefore works.

One edge case is the name `ToString`. `items.ToString(", ")` binds to the extension only if the receiver type has no instance `ToString` overload that accepts a string, because instance methods win. A type with such an overload would silently take it instead. Tests should pin down four things. Extension-style calls should give the same results as static calls. A null receiver should work. Order-insensitive comparison with `orderMatters: false` should be checked. The separator joining should be checked for empty and single-item sequences.